The routine that builds the cell grid from drawing edges calls its setup helpers by names that no longer match the helpers elsewhere in the project, which are being renamed to describe what they actually do. It should call the renamed helpers so the project builds again, and the grid it produces should stay exactly the same.

The grid routine runs three setup steps in a fixed order: it loads the horizontal edges and sorts HorizontalEdges, loads the other edges and sorts Edges, then computes column and row counts. Only after that does it resize Records to ColumnCount and fill Records and the two-dimensional grid of GridCell from ColumnPoints and LayerItems. The helper methods behind those three calls are being renamed across the project, as the sibling files already do for their own call sites, for example the bounding-box code that now calls ClassifyAndStoreSegment for its four sides. So LoadHorizontalEdges becomes DrawBoundingRectangle, LoadEdges becomes BuildRanges, and ComputeColumnsAndRows becomes BuildColumns.

I only swap the call targets. The order of the calls, the two Array.Sort calls between them, the resize and the loop bounds all stay as they are, because the comment relies on both arrays being sorted before the column and row step. I am not merging or reordering the steps; that would risk changing ColumnCount and RowCount. Any other callers of the old names probably need the same update, and that still needs a look. A test should build a small grid and check that the Records and grid cells, including their corner points and indices, match what the routine produced before.